When a child process prints a blank line on standard output, RunProcessAsync treats it as end of stream. Output that comes after that line can be missed or arrive after the result is built. Standard output should be captured in full, blank lines included, before the task completes.

Right now the OutputDataReceived handler calls string.IsNullOrEmpty(e.Data) and completes stdOutClose whenever it sees null or an empty string. The task finishes on Exited only once both stream signals are set. So a child that writes a blank line in the middle of its output releases the stdout signal early. Later lines still land in the buffer, as the existing comment admits, but they may arrive after the ProcessResult is built. The actual end-of-stream signal is a null Data, so I narrow the check to e.Data == null and keep empty lines as ordinary output.

The error handler still treats empty lines as the end. I leave it alone for now, and the summary comment should say that only standard error does this. A similar handler elsewhere in the SDK gets the same null-only check. A test should run a child that prints text, then a blank line, then more text. It should assert that the captured stdout contains all of it, including the empty line, in order.